The plugin tests carry their own copy of the "spawn a holder of Shared Suffering and try to infect a batch of enemies" setup, separate from the one the networked suffering tests use. The two have drifted apart, trying 20 enemies against 10. We want one shared setup, so infection counts stay consistent across test classes.

Right now PluginTests.Infected(stacks) spawns a body holding DLC3Content.Items.SharedSuffering with the given stacks. It takes its SharedSufferingItemBehaviour, calls TryAdd on 20 freshly spawned bodies and returns infected.Count. NetworkedSufferingTests already has a private Infecting(stacks) helper doing the same thing with 10 enemies, returning the behaviour. Two copies with different loop counts is how they drift. I'll make Infecting internal and have Infected return Items.NetworkedSufferingTests.Infecting(stacks).infected.Count. That is better than pulling a third helper out somewhere, because the existing one already has the shape I need.

The catch is the pool size. Infected now counts against 10 candidates, not 20. Any assertion that relies on the cap exceeding 10 would silently max out at 10. I still need to check which tests call Infected and what stack values and config they use, so the cap stays below the pool. Separately, the RulesTests case with 30f is going away.